The function menu in the PrideTro queueing screen comes up empty. The authority codes in MethodRight are never loaded when the view model is built, and the menu is never filled from them. Even when the list is filled later, the view does not refresh. Operators need the menu to list one entry per permission defined in the database, so that they can call numbers, reprint tickets and run the other functions.

Today the constructor wires up its commands and then stops. InitAuthCodeMap and InitFuncMenu exist but nothing calls them. InitAuthCodeMap also fills AuthCodeMap without creating it first. That probably means a null reference on a fresh or uninitialised instance, and entries left over if it runs twice. Inside the task that InitFuncMenu starts, tempList is created empty and assigned straight to SourceFuncMenu. The SourceFuncMenu setter never raises PropertyChanged, so a binding would not see the new collection anyway.

My plan is to call InitAuthCodeMap and then InitFuncMenu at the end of the constructor, in that order, because the menu reads the map. InitAuthCodeMap will create a new dictionary each time it runs. Each map entry becomes a FuncItemViewModel, with the key as FuncName and the value as both FuncCode and Obj. The setter will raise OnPropertyChanged("SourceFuncMenu"). SourceFuncMenu is assigned from a background task, so I should check how the base class marshals that notification. The unused BN_Base.Helpers import can go. A test should build an uninitialised view model, seed MethodRight with names that differ only by trailing spaces and a code with a leading space, and check that InitAuthCodeMap gives one trimmed entry per name.